Kissing power drops hearts sized by the Obsession skill's damage instead of its own 10.5% per tap at level 1. Also, pressing a skill button while that skill is still running should be refused without losing a cooldown that was just reset. Both should behave as players expect.

With Kissing power active, the heart spawned per tap in TapAttack is AttackPoint times DataManager.Skill.Damage for Skill.Obsession times 0.01 times one plus the real-girl KissAttack effect. So the payout follows the wrong skill's table. KissHearts in the tests even counts hearts worth 0.01 to match this. I'll switch the lookup to Kissing power's own entry. The argument is written as (int)SkillManager.Skill.KissingPower + 1, and I still need to check how Damage indexes its table, since the reason for the + 1 is unclear. Then KissHearts should count hearts at 0.105, which is 1 LP times 10.5%, with a 1e-6 tolerance because the float math won't land exactly.

For the button, a press refused while the skill is running probably still restarts the cooldown in the skill manager. I need to look there, because the fix belongs in its refusal path. The test should reset the cooldown, activate the skill, press again while it runs, wait until IsActivated(0) goes false, and then check that one more press activates it again.